The Radar script names its GUI scale vector `GUIsF`. The name is cryptic and clashes with the naming around it. As part of a wider readability cleanup of unclear or misspelled identifiers, the field should get a descriptive camelCase name. Radar behaviour must not change.

In Start, Radar computes guiRatioX and guiRatioY from sWidth and sHeight relative to Screen_width and Screen_height, scaled by sizegui. It packs them into a Vector3 with z of 1 and stores that in the private field GUIsF. OnGUI then passes that vector to Matrix4x4.TRS as the scale for GUI.matrix. The name GUIsF says nothing about this role. I'll rename it to guiScale, which matches what it holds and the camelCase of the fields beside it. The same sweep renames v3, x, movemen, ammorInfo and arrayTerrorits in other scripts.

The field is private, so the only references should be its assignment in Start and its use in OnGUI. Both need the new name. It isn't public or serialized, so no inspector value or scene data depends on the name. Beyond a compile check, it's worth confirming in play mode that the radar still scales and positions the same way.